In the two stroke helpers, the interpolated value for each point comes only from that point's own distance to the final point. We want that distance to build up across the loop instead, in both helpers, so the values change progressively along the stroke.

There are two methods in this helper class with the same shape. One loops over a clone of a `StylusPointCollection` and measures against `pt4`, the last stylus point. The other loops over `points` and measures against `lastPoint`. Each recomputes `distance1` from scratch on every pass, and the rate is a fixed difference over a span (`chaZhi / dis` and `cha / jianJu`). The value per point therefore probably depends on that single point's distance to the end, so nothing accumulates from one point to the next. I move `distance1` out of both loops, start it at zero, and add each point's distance to the running total.

This is a running sum of distances to one fixed end point, not the length of the path between neighbours. The sum never decreases. Swapping the reference to the previous point would be a different change, and I am not making it. Both methods get the identical edit so they stay consistent. The zero-`dis` case flagged in the existing comment is untouched and still gives NaN or infinity. A test should check that, on a multi-point stroke, `distance1` increases monotonically and equals the running sum in both methods.